The recipe setup loop that creates one leash recipe per distinct crafting station is hard to read. Its whole body sits at the same indentation as the `foreach` that owns it, so it looks like code after the loop rather than inside it. That matters because the body's order and scope are subtle: which recipe counts as first, how the per-rank requirement amounts are filled, and which station array each recipe shares. The loop should read correctly at a glance, with no change to behaviour, as part of a wider tidy-up of the gameplay and dev code.

The loop runs over the distinct stations collected from the per-rank table `at`. For each one it creates a `Recipe`, names it `Recipe_ML_MonsterLeash` with the station's name appended for every recipe after the first, and sets the item, amount, enabled flag, and crafting and repair stations. It gives `m_minStationLevel` rank one's level only when `Recipes.Count == 0`, and 1 otherwise. It then builds the union of requirements across ranks 1 through 17, recording each rank's amount in `Amounts[req]`, sets each base amount to rank one's, adds the recipe to `db.m_recipes` and `Recipes`, and maps the recipe to the shared `at` array in `Stations`.

The logic is fine. The problem is layout. The `foreach (var station in distinct)` line and its opening brace are indented at the same level as the statements they enclose. Those statements start at the column of the `foreach` itself, and only the closing brace lines up correctly. A reader skimming the code can easily take `db.m_recipes.Add(recipe)` and `Stations[recipe] = at` to run once after the loop, or misjudge which nesting level the `for (int r = 1; r <= 17; r++)` block belongs to. That is exactly where the reasoning about "the first recipe" and "every recipe shares the same per-rank array" depends on scope.

I could split the body into a helper method so the nesting is shallower. That would be a real refactor, though: it changes what the method reads as, and it raises questions about passing `costs`, `db`, `itemDrop` and `at` around. The rest of this tidy-up is purely cosmetic. It drops fully qualified `MonsterLeash.Core.` and `System.` prefixes in favour of `using` directives, and replaces a `ReferenceEquals`-plus-inequality cache check with plain string inequality, which is probably equivalent for strings. So I am only re-indenting the loop body one level, including the nested `for`, `foreach`, `if` and object initializer. Token order and brace pairing stay exactly as they are.

The edge case to watch is the nesting inside the union loop. The `Amounts[req][r] = kv.Value;` assignment has to stay inside the `foreach (var kv in costs[r])` and outside the `if (!reqByItem.TryGetValue(...))` block. That way an item seen at an earlier rank still gets its amount recorded for later ranks, and a repeated item within one rank keeps the later amount. The `foreach (var req in allReqs)` that sets base amounts must stay after the rank loop, not inside it. When shifting many lines together, it is easy to misplace a closing brace, and the compiler would accept some wrong placements.

Nothing else in this file needs to change. The `try`/`catch` around the loop keeps its position, and the surrounding collection of `distinct` is untouched. The other files' edits are independent cleanups that only share the goal of readability.

For verification, comparing the file while ignoring whitespace should show no difference at all, and the project should build unchanged. Behaviourally, the existing dev check still pins what matters. For every rank from 1 to 17, the first recipe's `GetRequiredStation(rank)` and `GetRequiredStationLevel(rank)` must match `RankRecipes.Station[rank - 1]`. Its resources with nonzero `GetAmount(rank)` must match `RankRecipes.Cost[rank - 1]` exactly, with nothing missing and nothing extra. If that passes, along with a check that exactly one recipe per distinct station is registered with the expected names, the re-indentation has preserved the loop's scope.